When the updater is given a Unix-style device path such as "/dev/ttyUSB9" as the connection string, the path gets upper-cased. On a case-sensitive filesystem that names a device that does not exist, so flashing fails. Device paths should keep their case, while other connection strings behave as before.

Setup stores connectionString.ToUpper() in _ConnectionString, and this value goes on to every FlashUpdater it creates. That works for names like "com3". A path like "/dev/ttyUSB9", though, becomes "/DEV/TTYUSB9", which does not resolve on Linux. The FlashUpdater constructor does the same upper-casing before passing the string to _NanoLC.Connect, so the same guard has to go there too, or the path gets mangled a second time. I am treating any string that starts with "/" as a device path and leaving it as it is. Everything else still goes through ToUpper with the current culture, as the doc comment says. A null string still throws, now from StartsWith rather than ToUpper.

Checking only the leading slash is enough for Unix device nodes. I don't want to go further and drop upper-casing entirely, because other code may compare against the upper-cased COM names; that still needs a look. A test should check that "/dev/ttyUSB9" keeps its exact case and that "com3" still becomes "COM3".